The generated protobuf serializer's repeated-field code has redundant local aliases. Each repeated-field writer copies the field into an extra local before looping over it. The FishLine list reader copies the list into a throwaway local before adding each element. These aliases add nothing, make the generated output noisier to read and review, and make the code look like it does more than it does. The wanted outcome is for the serializer code to iterate and append directly on the field or list it already holds. The bytes written and the values read must stay exactly the same.

Every repeated-field writer in this serializer follows the same shape. It reads the member (fishId, lines, invitedFriend, offlines, onlinesNotInvited, inRooms, accountIds) into a local named field, checks it for null, assigns it again to a second local named items, and loops over items. In the FishLine list reader, inside the do/while that keeps going while TryReadFieldHeader matches the same field number, each pass declares target as an alias of list and then calls target.Add(line). In neither place is the second local reassigned or used for anything else, so each is only another name for the same reference.

These aliases probably exist because of how the emitting templates were written, not because the logic needs them. Removing them is purely cosmetic. foreach over field enumerates the same object that foreach over items did. list.Add(line) appends to the same collection that target.Add did. No copy is taken in either case, because both locals share one reference, so nothing about timing or aliasing changes. The null check on field stays where it is and still guards the loop.

Another option would be to keep the aliases and rename them to something clearer. That would still leave a pointless extra step in every block. Dropping them matches what the code actually does. I will leave the body of each loop untouched. The per-element WriteFieldHeader calls with their field numbers and wire types stay as they are, as do the WriteInt64 calls. The StartSubItem/EndSubItem pairing around each FishLine also stays, and so does the comment explaining the unpacked fishId header byte. That way the wire format cannot drift. The trailing whitespace after the target declaration goes away with the line itself.

There are edge cases to keep in mind. An empty collection still produces no output. A null member is still skipped. Reading several consecutive lines elements still appends each fresh FishLine in order, because only the variable name on the Add call changes. The same alias pattern may appear in other generated serializers or in the generator template. Those probably need the same cleanup so the next regeneration does not bring the aliases back, and that still needs a look.

A test should pin the behaviour and not the code shape. It should round-trip messages with each repeated field null, empty, and with several elements. It should assert byte-for-byte equality with output captured before the cleanup, including the one-header-per-element layout for fishId. It should also confirm that deserializing several lines entries yields them all, in order.